When an invoice is stamped, the PDF returned by the stamping service is saved under a file name that has nothing to do with the invoice. It should be named after the invoice's UUID, so the document can be found and traced from the invoice.

Right now the stamping flow hands respuesta.result.pdfBase64 to replacePdf and keeps whatever name it returns in name_pdf_invoice. Judging by the comment on SaveXmlInvoice, which says the XML is named "like the PDFs" by tick count divided by 10000, the PDF name is probably just a timestamp. That name cannot be tied back to the fiscal document. The UUID is already in hand as respuesta.result.UUID, so I'll write a small private SaveInvoicePDF in this service. It decodes the base64, writes it to Storage/Invoices as UUID plus an optional suffix plus ".pdf", and returns that name. I prefer this over changing replacePdf, which other callers may still rely on. That needs a check.

The suffix lets a later variant of the same invoice avoid overwriting the first file. The stamping call passes an empty suffix. The SaveXmlInvoice comment about PDF naming becomes stale and should be revisited. A test should stamp an invoice and check two things: that name_pdf_invoice equals "<UUID>.pdf", and that the file in Storage/Invoices holds the decoded bytes.